The security and Quavabex web service endpoints take a service name from the request, append "Service", and build whatever container object has that name. Each endpoint should only reach the services it is meant to expose. Any other name should fail the same way an unknown service fails today.

Right now both endpoints call ServiceInvoker.CreateService(service + "Service", domain) with the raw request value. That resolves any container definition whose name happens to end in "Service". The endpoint has no say over which services are reachable. The fix belongs at the call sites' boundary: each web service knows its own set. For SecurityWebService that is administration, authentication, authorization, domain and session; for QuavabexWebService it is data and fts. I'll hold each set as a static array and pass it to a new CreateService overload that checks membership before the existing lookup runs.

For a name outside the set I throw NoSuchObjectDefinitionException with service + "Service". The caller's error handling then probably treats it exactly like a name the container doesn't know. This needs the Spring.Objects.Factory import.

The check is an exact, case-sensitive Contains, so "Data" is rejected. Contains on an array needs System.Linq, which I should confirm is imported.

Tests should pin down three things:
- a listed name still resolves and invokes;
- an unlisted name that does exist in the container now throws NoSuchObjectDefinitionException;
- that exception names the full "...Service" identifier.